The grid control field still reaches its parent grid and the server through the old API surface. It goes through the parent's record table for the connector, the table name and the "UserRightIdentifier" value, and through the old field-lookup call on the connector. The parent grid now works through its connector data table, and the surrounding controls are moving to that model. This field should load its sub-table and resolve its database object name through the same model, so that it keeps compiling and working alongside the reworked grid.

Right now this field gets its Connector from _myParent.RecordTable. The table-loading routine first clears DataTable, then returns early when the parent's DataTable is null. After that it reads RecordTable.TableName and the StringValue of the "UserRightIdentifier" field, and asks Connector.GetFields for the columns. GetDatabaseObjectName also calls GetFields with RecordTable.TableName. Elsewhere the grid is consolidating on ConnectorDataTable, using ObjectName, Fields with ValueString, Connector, Table and RowCount. The older accessors no longer fit that model, and probably go away.

I'll route every access through _myParent.ConnectorDataTable. That means ConnectorDataTable.Connector, ConnectorDataTable.ObjectName in place of TableName, and Fields[...].ValueString in place of StringValue. The connector call becomes GetObjectFields, keeping the same second argument of false where it was passed. The early-return guard changes to test ConnectorDataTable rather than DataTable, so the null check covers the object the code actually dereferences. I'm keeping the existing behaviour otherwise. The tablePart prefix is still cut at the first dot and still throws when the name has no dot. GetDatabaseObjectName still cuts at the last dot and indexes the returned dictionary directly. Both are documented quirks, and fixing them would be a separate change.

I need to check that GetObjectFields returns the same dictionary shape as GetFields, with values that expose IsPrimaryKey. I also need to check that ObjectName matches what TableName used to return for these parents, and that "UserRightIdentifier" is present in ConnectorDataTable.Fields. Tests should pin down three things. First, a parent with a null ConnectorDataTable leaves DataTable null. Second, the primary-key columns come from GetObjectFields for the parent's ObjectName. Third, GetDatabaseObjectName resolves the same name it did before for a field named like "a.b.c".